Scanning a range in chunks loses data. When the next chunk start already lies on a 16-byte boundary, it still jumps 16 bytes ahead, so those bytes are never scanned. A range ending exactly at a chunk edge also queues an empty final chunk. Chunks should follow each other without gaps, and no empty chunks should be queued.

Today the loop rounds i64CurPos up whenever it is non-zero. It computes i64CurPos % 16 and adds 16 minus that, so an aligned value such as 10485760 becomes 10485776. If the position probably advances by the previous chunk size, which is usually a multiple of 16, every chunk after the first skips 16 bytes. The stride-16 scan needs aligned starts, not that extra jump. The fix is to test 0 != i64CurPos % 16 rather than i64CurPos != 0. Position 0 is still left alone, aligned positions are kept, and misaligned ones such as 10485761 still round up to 10485776.

The tail check has a similar off-by-one. iSz < 0 breaks, but a remainder of exactly 0 queues an empty chunk. Changing it to iSz <= 0 ends the loop there. The same loop in the other scanner uses m_lngBufFileOffset and iScanBufferSize and needs both fixes too. A test should check three things: aligned chunk starts are contiguous, misaligned offsets round to the next boundary, and an endPos on a chunk edge produces no zero-length chunk.